Conditions with category FilterByAbove never reuse the result list from the preceding condition. The enum type is always recomputed, so the cached-list path never runs. A FilterByAbove condition should narrow down what the previous condition produced, so that chained prerequisites evaluate the way they are meant to.

In EvaluateCondition, enumType starts out null on every call. That makes the check "enumType == null || category != FilterByAbove" always true. As a result, GetConditionEnum always runs, useCachedList is always set to false, and _cachedList is never used as the filter base. The existing comment even says so. The root cause is that nothing remembers which enum type the previous condition resolved to. _cachedList is kept across calls, but its type is not.

I'll add a _cachedEnumType field next to _cachedList. For FilterByAbove, I seed enumType from that field. Every other category starts from null as before. After the branch, I store the resolved type. I'm not calling GetConditionEnum for FilterByAbove, because that category probably has no enum of its own. If a FilterByAbove condition comes first, the cached type is null and it falls back to the old path. Tests should check that a FilterByAbove condition following a tower condition filters the earlier list, and that a leading FilterByAbove still behaves as before. I should also check whether the cached fields need clearing between evaluation runs.